Several names inside TDCharacter say something other than what the values hold, and that makes the combat, movement and loot code easy to misread. The speed averaging for enemy chains counts "heroes". The attack routine calls its targets "enemies" even when a healer is aiming at allies. The power-up odds live in a variable named after the number fifty, which it often is not. The random hero pick is called an index. The damage handler calls whoever hit it an "enemy". The follower spacing code calls a measured distance "expected". I want honest names, with gameplay behaviour left exactly as it is.

Today the non-hero branch of the speed getter walks from this character back through `prev`. It counts the living links in `numHeroes` and sums their `rawSpeed` into `speed`. It only runs for enemies, since heroes return `rawSpeed` early, so the count is of living chain members and not heroes. I'll call them `numAlive` and `speedSum`. The rounding line and the comment explaining the NaN when everyone behind is dead keep their meaning. The comment should mention the new counter name, so the explanation still matches the code.

`Attack` takes `List<TDCharacter> enemies`. The same method handles `TDAttackType.Healing`, though, and there it checks whether a lone target is already at `maxHealth`, so the list is clearly whoever is being acted on. `targets` fits, and `numEnemies` becomes `numTargets`. The later loop that fills `numChars` should read from the renamed list. `AttackedBy(TDCharacter enemy, ...)` has the same flaw in reverse: it runs on heroes and enemies alike, and it reads `type == TDCharacterType.Hero` on the hit character. The argument is just whoever dealt the blow, so `attacker` is the honest name. Everything done to it stays the same: the damage split by `divisor`, life steal restoring full `attackDamage`, `healOnHit` adding 5 over the divisor, and the affect going onto `leader` for 1.5 seconds.

In the loot roll, `fifty` is half of `_totalMobs`, clamped to at least 25, so it is rarely fifty. It is really the denominator of each power-up's 1-in-N roll, and I'll call it `powerupOdds` and update the comment above it. `randLootIndex` is drawn from `TDGame.unlockedCharList`, checked against `party` and `unlockedChars`, and stored in `lootNum` for a ghost drop. It is a hero id, not an index, so it becomes `randHeroId`. The chained else-if order, which decides that later power-ups only roll when earlier ones miss, stays untouched.

In the follower movement, `expectedDistX` and `expectedDistY` are the measured gap to `front` along the facing axis. The expected value is `expectedSpacing`, which they get compared against. Calling both "expected" makes the `> expectedSpacing + 1` and `< expectedSpacing - 1` tests read as a comparison of a value with itself. I'll use `distToFrontX` and `distToFrontY` and keep `expectedSpacing` as it is. The dead-follower jump that assigns the whole distance to `amt` keeps working the same way.

I could also rename or restructure more, for example pull the repeated power-up rolls into a table, but that would change how often the random generator is called, and so the drop sequences. I'm keeping this a strict rename. The edge cases to watch are the public parameter names: `Attack(targets)` and `AttackedBy(attacker)` change the names callers would use with C# named arguments. I still need to search the project for callers passing `enemies:` or `enemy:` by name. Positional calls are unaffected. All other renamed identifiers are locals, so nothing outside these methods can depend on them.

Since no logic moves, a test should pin behaviour, not names. Speed for an enemy chain with raw speeds 1 and 2.5 should still come out 2, and an all-dead tail should still produce the same result as before. A healer facing a single full-health target should still get null from `Attack` with no animation. A life-steal attacker should still regain its `attackDamage`. With a fixed random seed, loot drops should be identical before and after. Compiling cleanly and these checks staying the same is the bar.